Several of the list reports (HtUriage, HtShiire, HtFurikae, HtTana, HtItaku, ItakuNouhinList, ItakuMeiList and TanaNoList) take their layout from their .resx files, and the printed result is not reliable. Text boxes can sit on top of one another, have no size, or run past the page edge. Totals also print as bare digits, such as 18000, where users expect a grouped figure like 18,000. I want these layouts fixed so every text shown is readable and separate from the others, and so totals carry thousands separators. Tests should then guard the layouts so they cannot quietly break again.

The test class already runs reports through RptPrint and reads the rendered pages. One existing check looks for "18000" on the last page of a multi-page report. The amount totals therefore come out with no grouping. Whatever field or format produces that total needs a thousands-separator format, and that expectation changes to "18,000". The page-count and "120" checks on the same page are unaffected.

The layout problem is harder to pin down, because the positions live in the .resx data and not in readable code. Comparing against fixed coordinates would be brittle. It would also only repeat whatever the .resx files say. I would rather state the property I actually care about: every visible text control on a rendered page has a positive width and height, fits inside the page, and does not intersect any other text control. Checking the rendered Placements rather than design-time section geometry matters here. A detail section repeats down the page, so a control that is too tall can collide with the next row or the footer, and that only shows up after layout. The placement's X and Y are added to the control's Left and Top to get page coordinates. The key includes pl.Y so that repeated sections stay distinct, and also so a failure message points at the exact spot.

To render something meaningful, every bound field needs data. I build a DataTable from the DataField of each control in each section, plus the DataField of each GroupHeader so grouping works. Empty fields and those starting with "=" are expressions, not columns, so I skip them. Two rows, filled with "1" and then "2", exercise the repeat without spilling onto a second page. That lets me use Assert.Single on the pages. I also set HbSyoLimitKomoku("商品名１") to "商品名" first. This is probably needed so the product-name column is configured and shown, not left empty.

Controls hidden for a placement, where Visibles(i) is false, are skipped, since invisible boxes may legitimately share space. Only TextControl instances count. Lines and shapes are meant to overlap text. Rectangles that merely touch along an edge should not fail, so an intersection counts only when both its width and height exceed 0.001. Each failing assertion names the report, section, Y position and control, so whoever fixes a .resx knows where to look.

The rest of the work is correcting the offending .resx layouts until the new test passes for all eight PrintInfo values, and the total's format until the existing check finds "18,000". The new test pins down two things for each of those reports: a single page renders from two rows, and text boxes are sized and stay on the page without overlapping.